When the brush panel is open, its own child popups misbehave in how they relate to the panel. These are the brush import options popup and the per-brush or per-collection actions popup. Today they and the panel announce themselves with no panel identity, so "close other popups" logic cannot reliably tell them apart from unrelated popups. The brush panel and its secondary popups should be recognised as belonging to the brush panel. Then opening one keeps the rest of the brush panel's UI intact while still closing unrelated popups.

Right now the brush panel code tags everything with PanelType.NONE. It does so when it sends CLOSE_ALL_OTHER_POPUPS_NOTIFICATION after focusing _brushesView, and a comment there says NONE is passed so the panel itself isn't closed. It also does so when it builds the SecondaryGeminiPopup for brush import options and when it creates the actions popup for a collection item or a brush item. NONE carries no ownership, though. The other side deciding what "other" means cannot match these popups to the brush panel. The toolbar that shows the brush panel also passes DockableThumbnail rather than a brush-specific type. So the owner identity is inconsistent across the pieces.

I'll pass PanelType.BrushPanel in all four places and update the comment so it says the panel's own type is what keeps it from closing. I'm choosing the real panel type over keeping NONE as a special sentinel because the toolbar side is moving to BrushPanel when it shows the panel. The tool-type mapping is also growing to cover LiveBrush, SmudgeBrush, Eraser and Bucket alongside the existing brush tools. One consistent type is simpler than a special-case value. The close-others handler probably needs a look to confirm it skips popups whose type matches the sender. A test should check that opening the import or actions popup leaves the brush panel open and closes a popup belonging to a different panel.